Automatic configuration misses devices on ports whose format filter is CAN. Today ScanPort only queries ports set to Manual or CAN11, so devices such as Axiovert200 and AxioPlanVert, whose ports the editor opens as CAN, are skipped. The scan should query these ports too and report them like the others.

Right now ScanPort queries a port only when its FormatFilter is CZCom_FormatFilter_Nothing (manual) or CZCom_FormatFilter_Can11. Every other filter is skipped. The editor probably opens some devices' ports with the plain CAN filter, and a CAN port also passes CAN11 traffic, so those ports answer the query fine but never get asked. The smallest fix is to add CZCom_FormatFilter_Can to the condition that lets a port through. I don't want to drop the check entirely, because other filters would probably not handle the reply we parse, and the rest of ScanPort then works unchanged.

Everything else inside the scan stays as it is. parameters[0] is still parsed as an Int16 with InvariantCulture, the reply is still cut to its first two characters, and a reply shorter than two characters still throws. I'll update the summary and the inline comment so they name CAN as well. The tests should check that automatic configuration now finds the Axiovert200 reflector changer and the AxioPlanVert objective changer, the second on USB port 11.